The animation's sound effect can misbehave. It fires from a background timer thread, and it still plays after the animation has already been stopped. The backup "animation completed" time also ignores fractional repeat counts, so a RepeatBehavior of 1.5 ends the animation after one Duration instead of one and a half. The sound should play only while the animation is running, and completion should account for the full repeat span.

PlayAudioTimerOnTick is attached to m_playAudioTimer's Elapsed event, which the existing comment says fires on a thread-pool thread. It unhooks itself, stops the timer, and calls PlayAudio right there. That call runs off the UI thread, and it happens even if the animation was stopped while the delay was counting down. I'll marshal the call through m_animationCompleteTimer.Dispatcher with BeginInvoke. That dispatcher is probably bound to the UI thread, since its Tick drives completion. Inside the queued action I'll check m_isAnimationPlaying before calling PlayAudio. Doing the check there, not on the timer thread, means it reads the flag on the same thread that presumably clears it, and a Stop that lands between Elapsed and dispatch still wins. I'm keeping the unhook and Stop as they are, so the sound stays one-shot per Begin. I should confirm that the stop path really clears m_isAnimationPlaying.

In StartCompletedTimer, the expression Duration.Ticks * (long)RepeatBehavior truncates the repeat count, so a count of 1.5 gives only one Duration. I'll multiply the ticks by the double value and round up with Math.Ceiling, so the backup timer never fires early. The 4501 ms example in the comment still holds for a whole count. Tests should cover these cases: a stop before the audio delay ends produces no sound, a repeat count of 1.5 yields DelayTime + BeginTime + 1.5 Durations + 1 ms, and whole counts come out unchanged.